The enemy-spawning code behind the "send next wave" button is hard to read because its locals carry placeholder names such as gameObject, a, gameObject2, component, component2 and position2. These names say nothing about what they hold: the birth particle and its raised position, the chosen jet gate, its spawn base, and the jet's movement script. Anyone fixing or extending wave spawning has to trace each variable back to find its meaning. The wanted outcome is descriptive local names in this spawning logic, with behaviour left exactly as it is, in line with the same cleanup happening across the other game scripts.

In the wave-sending loop there are two branches with opaque locals. In the first, the code takes a birth effect from xsPool under TYPE_ENEMY_BORN_PARTICLE, or instantiates pt_BornParticle if the pool gives nothing back. It places the effect two units above the spawn position and resets its xsEnemyBornParticleController. All of this runs through variables named gameObject and a. In the jet branch, the code picks a random entry from gc.gateJet, reads its xsJetGate, chooses a random base from listBase, and moves the enemy there. It then sets the direction on xsJetMovement and activates it, using gameObject2, component, position2 and component2. Nothing here is broken. The problem is purely readability, and the name gameObject also shadows the MonoBehaviour property of the same name, which makes the code more confusing to read.

My plan is to rename only. I use bornParticle and bornPos for the effect, jetGateGo for the gate object, and jetGate for its component. The chosen base position becomes basePos and the movement script becomes jetMovement. I could also pull these branches out into helper methods, but that would change the method's structure, and it goes beyond the rename-only cleanup being applied to the game controller, sell button, pool and jet movement scripts. Keeping every statement where it is means each branch still reads the same and is easy to check one line at a time.

Every use of each local has to be renamed together. In the particle branch that includes the null check after the instantiate fallback, the position assignment and the getBornParticle call. In the jet branch it includes the listBase count lookup and the setDirection argument. No public member changes, so no callers are affected. No new test is really needed, but an existing spawn check should still pass. It should confirm that the birth particle appears two units above the spawn point, and that jets start on a base of one of the configured gates, move in that gate's direction, and are active.